FtirSurfaceComponent has three problems. First, constructing it with vertical and horizontal scales while configured for gateway mode fails, because it tries to set scales on a local surface that does not exist. Second, a calibration texture assigned before content loads is silently overwritten by the default icon. Third, the video display modes create a new GPU texture every frame and never free the old one, so memory grows the whole time a video mode is shown. The scale constructor should work in gateway mode, a caller's calibration texture should be kept, and each replaced video texture should be released.

The scale constructor chains to the one-argument constructor, this(game), and then writes VerticalScale and HorizontalScale onto mFtirSurface unconditionally. In gateway mode the component uses a receiver rather than a local surface, so mFtirSurface is presumably never created. That makes the assignment throw, or at best touch an object that does nothing. The component already tracks the mode in mUseLocalSurface, so the fix is to guard the two assignments with it. Scales only make sense on the local imaging pipeline. In gateway mode the gateway side owns them, so skipping them there is correct. Silently dropping them is not a concern. I considered moving the scale handling into the one-argument constructor, but that would change more than this problem needs.

In LoadContent, mCalibrationTexture is loaded unconditionally, and the existing comment even admits this replaces a texture set through CalibrationTexture. That makes the setter useless before LoadContent, which is exactly when a game would call it. Loading the default only when the field is still null keeps the caller's texture. If LoadContent runs again after a device reset, the texture that is already there stays.

The video leak is in Update. Each of the three image modes saves the current frame bitmap into mImageStream, rewinds it, and assigns Texture2D.FromStream to mVideoTexture, discarding the previous texture without Dispose. Textures hold unmanaged GPU resources, and the finalizer will not reliably keep up at frame rate. Before each reassignment I dispose the old texture if it is non-null. I do the same in the Normal case, which currently nulls the field. The hit-test and point-tracking modes leave the texture untouched, so they need no change. Disposing inside each case is repetitive, and a small helper could factor it out. Keeping it inline matches the existing structure of the switch. I should check that Draw does not hold a reference across the swap. Update and Draw run on the same game thread, so disposing in Update before Draw reads the new field should be fine.

For tests, one should switch the component to ShowOriginalFrame and pump Update until mVideoTexture is populated, reading the private field by reflection. It should then run one more Update and assert that the field points to a different texture and that the first one reports IsDisposed. Another should set Configuration.Surface.UseLocalSurface to false, construct with scales, and assert that construction succeeds and UseLocalSurface is false, restoring the configuration afterwards. A third could set CalibrationTexture before LoadContent and check that it survives.